The TaskBoard wrapper offers no way to set the board-wide column settings: column width, column header template and the buttons in each column header. Users have to fall back to client-side script. Both the fluent builder and the tag helper need to support these settings, and nothing should be written to the output when none are set.

The TaskBoard component currently builds its JSON from the data sources, `CardMenu`, `PreviewPane`, `Toolbar` and `Resources`. Each of these is created in the constructor and written only when its own `ToJson()` returns something. There is no column-level configuration, so `columnSettings` can never reach the client widget. I'll add a `ColumnSettings` property of the new `TaskBoardColumnSettings` type, built in the constructor next to the others. It serializes the same way as `previewPane` and is emitted only when `Any()` is true. That keeps an empty settings object out of the output.

Beyond this class, the fluent `TaskBoardBuilder` needs a `ColumnSettings(...)` method with its own builder. The tag helper needs a `column-settings` child, with a `buttons` child, allowed in `RestrictChildren`. Tests should check that width and buttons serialize to the expected `columnSettings` fragment in both syntaxes, and that the key is omitted when nothing is set.